The "Save Current Tab" and "Save All Tabs" menu items in the main window do nothing when clicked. Their handlers are empty. Users expect to be able to save the page in the current tab, or in every open tab, to disk. Separately, choosing "Edit Options" from the popup-blocked indicator should open the Options dialog straight on the popup blocker page. Today it opens on whatever page comes up by default.

SaveCurrentTab and SaveAllTabs are empty stubs, so both menu commands fail silently. I can reuse the existing helper ExecSelectedBrowser with OLECMDID_SAVEAS for the current tab. That lets the browser control show its own Save As dialog and write the document, so I don't have to fetch and write HTML myself. For all tabs I loop from 0 to tcMain.TabCount - 1. I call ExecWB with SAVEAS and DODEFAULT on OpenedBrowser(i), but only when IsBrowserTab(i) is true, so any tab that isn't a browser is skipped. Each browser tab then prompts once. A test should navigate to a local HTML file, answer the save dialog with a temp path, and check that the file contents match the page.

In mnuPopupBlockedEditOptions_Click, SelectedIndex = 2 is set only after ShowDialog returns, which is too late to matter. It also depends on the tab's position. I select tbpPopupBlocker by reference on tcOptions before showing the dialog, so the dialog opens on that page.